The forms in the JaldaDor namespace, such as FormTransactionTypes, FormCity, FormCountry, FormCurrencyRates and others, still take and store the old ORIS_Interface in their constructors and fields. The application interface they should be handed is now DORVOTRO_Interface. These forms need to accept it so that callers can open them with the current interface and the project builds consistently.

Right now FormTransactionTypes keeps a private MyORIS_Interface field typed as ORIS_Interface. Both of its constructors take a pORIS_Interface parameter of that type: the plain one, and the choosing overload with pSelectedIDs, pFilter_String, pSORT_String and pShowChooseButton. The other forms follow the same pattern. The interface they should be using is DORVOTRO_Interface, so every form that stores or receives ORIS_Interface has to move to it together. Otherwise callers would have to pass two different types depending on which form they open.

I'll change only the type on the field and on the constructor parameters. I'm keeping the names MyORIS_Interface and pORIS_Interface, even though they now read oddly. Renaming them would touch every use inside the method bodies and make the change much wider for no behavioural gain. That holds as long as DORVOTRO_Interface exposes the members these forms call on it, which I still need to check. Callers that construct these forms, and anywhere else ORIS_Interface appears, probably need the same switch. The main check is that the solution compiles and that each form still opens in both of its constructor modes.